The intermediate results in GetEllipse, which fits a 3D ellipse, are named result1, result2 and result3, coors1 and coors2, and item3. From those names a reader cannot tell which coordinate system a point list lives in, or which transform is undone at the end. The closing comment and call that undo the transforms refer to result1 and result3, so the order is hard to check. I want the variables renamed after what they hold, so the flow is readable and easy to verify. Behaviour must stay exactly the same. Related code nearby is getting similar renames of temporaries.

GetEllipse runs in stages. First MathTool.GetBestCoorsSys gives a best-fit coordinate system for the raw coordinates, and every point is converted into it with GetLocalCoord. Then FlatSurfaceFitterLS.GetPlaneParmeties fits a plane to those local points. Each point is projected onto the plane with VectorTool.ProjectTo. GetBestCoorsSys is called again on the projected points to get a frame whose XY lies in the plane, and the projected points go into that frame as localCoors. After the iterative fit, GetEllipse3DF0 is called with the third system and ConvertBack with the first, which maps the ellipse back out.

The logic works, but the names tell you nothing. result1 and result3 are both coordinate systems from the same call on different point sets. Telling them apart means tracing where each came from. That matters most on the final line, where the order of undoing the transforms is the one thing a reader needs to check. The comment above that line describes the order using the same meaningless numbers.

I will name each value after its meaning. result1 becomes bestSysResult and its points bestSysCoors. result2 becomes planeResult. coors2 becomes projectedCoors. result3 becomes planeSysResult, because it is the frame tied to the fitted plane. The loop variable item3 becomes coor. I will also reword the comment on the final line so it names planeSysResult as undone inside GetEllipse3DF0 and bestSysResult undone by ConvertBack. That way the comment and the code read the same. One could add a small helper for the repeated "call GetBestCoorsSys and return early on failure" pattern. That would change structure, though, and this task is only about renaming. The other temporaries in the traverse-net adjustment code are getting the same kind of rename (tmp becomes nextColumn, nextRow, threeDConstrain), so the scope stays consistent.

Each rename has to cover every use, or the code won't compile or, worse, will grab the wrong system. The risky pair is result1 and result3, because swapping them in the final call would still compile. So I will check that GetEllipse3DF0 still receives the plane frame and ConvertBack still receives the first best-fit frame. The middle part of the method, with the iteration and the ellipseFitResult/lqFilter2 step, probably references localCoors and maybe other renamed variables. Those need a look to make sure nothing still names the old identifiers. The early-return paths must still forward InnerException from the matching result.

Nothing observable should change. A useful test fits a known ellipse in 3D space, tilted and offset so that both transforms do real work. It should check that center, axes and orientation come back within tolerance both before and after the rename. A separate case with degenerate input should check that a failure from each stage still returns a failed CommonExecuteResult carrying that stage's exception.